Several image-processing components mishandle some inputs. When a width, multiplier or flip flag gets more than one value, the component doesn't produce one bitmap per value, each with its own settings. Sharpen turns pixels whose kernel sum goes negative into bright values instead of black. The point-sampling component only makes new points when its intervals change, so a different number of input vectors leaves stale output. Each of these should behave as expected: one result per value, negative sums clamped to 0, and fresh points when the vector count changes. Components that don't produce bitmaps shouldn't be treated as bitmap components.

The filter tests run each component through a small definition and read one channel back as a flat list of ints. Today Sharpen's green channel comes out as 255, 0, 255, 150, 250, 255 for the test image. The 255 and 150 at positions where the kernel sum is negative suggest the sum is not clamped before it becomes a byte. It probably wraps, or is handled some other way that gives a high value. The expected result is 0 at those places, with 0, 0, 255, 0, 250, 255 overall. The fix is to clamp the low end the same way the high end already reaches 255.

The second problem is lists of parameters. Setting bmp.Rx to 3;2, f.C to 0;0.8, or f.Y to false;true should give one bitmap per item. Each bitmap must keep its own parameter. Right now the values are likely collapsed, or the first bitmap is overwritten by the last. I want this to follow the normal per-item matching rule, not a special case inside each filter. A single-value input should still give exactly the output it does now, so the existing assertions stay as they are. For the new cases the channel list becomes the two bitmaps one after the other. Contrast 0 gives a flat 127 before the 0.8 result. The flip case gives the Y-false image first and then the Y-true image. The reassembled parts.Rx for widths 3 and 2 must read back as 3, 2.

The point sampler caches its random points and regenerates them only when the intervals change. That is meant to keep output stable across solves, and the existing assertion that a plain re-solve returns the same points stays. But giving it two vectors where it had one must also trigger new points. Otherwise the point count no longer matches the input. The cache key has to include the vector count. After setting v.V to two vectors, the test expects a count of 2.

Some components are not bitmap producers: Color Correction, Contour Vector and Swirl Vector. They should not be picked up by whatever shared bitmap handling I touch for the per-item work. A definition-level check asserting this for each of them guards against the new code reaching too far. The same check is used for Kinect depth-to-point and the time-lapse component elsewhere, so the helper is shared. I still need to look at how that helper inspects a component.

The tests should pin down four things. Sharpen must give exact values with clamping at 0. Each of the three list cases must give concatenated per-item channels in the right order. The sampler must regenerate on a vector-count change but stay stable on a plain re-solve. Last, the not-a-bitmap assertions must hold. The edge case I watch is a list of one versus a scalar, which should give identical output.